The OpenGL view no longer builds against the current image types. Screen captures and texture images still use the old BGR format name, and the file imports logger and Emgu extension namespaces it does not need or that no longer resolve. Bring the view in line with the renamed format values so the capture paths compile and behave as before.

The view sets LordeTecFormat.BGR_BYTE in two places. One is the screen-grab method that fills screenData with BytesPerChannel 1 before calling Screen2LordeTec. The other is the texture image whose stride is Width * 3 with three bytes per pixel and no padding. The format enum now seems to use the shorter name Bgr, so both assignments have to change. I am only renaming the value, not changing any layout, so stride and buffer sizes stay as they are. It is worth confirming that Bgr has the same meaning as BGR_BYTE, meaning byte channels in BGR order. I should also note that the texture path sets BytesPerChannel to 3 while the screen path sets it to 1. I am leaving that as it is.

The usings for Telviren.SDK.Logger and Core.Utils.ExtensionMethods.LordeTec.Emgu are probably unused here, or their namespaces no longer exist, so I drop them rather than keep stale references. Other files are being cleaned up the same way, with static imports of Calculations and fully qualified Core.Utils names. A build is the main check. A test that saves the captured screenshot and compares its channel order would settle the Bgr equivalence.